The random-choice code in the time-calculation minigame has clutter that reads as if it did something. Boolean coin flips are wrapped in redundant ternaries, and a local list is set to null at the end of a method for no reason. The code should be plainer and behave exactly as before.

In CalculateTime, isHalfHour is set with `Random.Range(0, 2)==1 ? true : false`. The argument passed to AnimateInitialTime is `(Random.value<0.5f?true:false)`. Each comparison already yields a bool, so the ternary only adds noise. I reduce both to the bare comparison. The result is the same: Range(0, 2) still returns 0 or 1 with the upper bound excluded, and the 0.5f threshold stays. The method also ends with `randHours = null;`. Clearing a reference just before it goes out of use does nothing useful under garbage collection. It also suggests cleanup is needed when it isn't, so I drop it.

This is the same kind of tidy-up as in ScareAntsWithBombs. There the scaredIndices list and its retry loop go, and scaredIndices is no longer nulled. Before removing the randHours line I need to check whether randHours is a field read anywhere else. If it is, the null may act as a reset and should stay. Nothing here should change behaviour, so there is little for a test to pin beyond both branches still coming up.